Playback, recording and stopping in the audio command class misbehave in several ways. If a song can't be written to memory, play still reports success. Wave-time notifications are skipped when there is only one. Play-time offsets are wrong when the range starts mid-song. MIDI events stamped slightly before the recording start land far into the song instead of at tick 0. Stopping can abort the audio thread outright. A wave recording started with playback is not finished and re-cached when playback is stopped through the other stop path. All of these should behave correctly.

The clearest bug is in the play path. When `songIO.SaveSongToMemory` fails, the method returns true, so the caller thinks playback started. It should return false. Just after that, the notify-times file is only built when `songIO.aMIDINotifyTimes.Length > 1`. That tests the size of the array, not how many notifications were written. A single notification is dropped, and the array's size may not match its filled count anyway. I'll test `songIO.numNotifications > 0` instead, so the decision follows what `SaveSongToMemory` produced. I still need to confirm that count is kept in step on the SongIO side.

In the wave-data loop, `dPlayTime` is seeded from `songIter.GetCurrentTime()` before `GoToClosestTimeAfter` moves the iterator. The loop then adds `GetCurrentDeltaTime()` for each time point. So the seed refers to the wrong position, and the first delta is measured from whatever point came before the start. When the range starts mid-song, every later time carries that error. Summing deltas could be patched by seeding after the seek, but computing `(GetCurrentTime().ticks - startTime) * dDivisorToMillis` fresh at each point is simpler. It also cannot drift, so I'll do that inside the loop.

Recording has an arithmetic trap. `uAtTime - recordInfoStruct.startingTime` is probably unsigned arithmetic, so an event stamped just before the start wraps to a huge value. The `iTime < 0` clamp then never fires. Casting both operands to Int64 before subtracting makes the difference signed, so the clamp to tick 0 works as the comment describes.

Thread shutdown currently waits up to 2000 ms on `Join` and then calls `Abort` if the thread has not exited. Aborting a thread that may hold a lock or sit in the middle of audio work is risky, and newer runtimes probably don't support it at all. I'll keep the 2000 ms join and drop the abort. I'll also make the notification loop exit once `this.audioThread` is no longer the current thread, on top of the existing `_bStopThreadASAP` check. A late thread that finally gets past LockingVar after the stop has already cleared `audioThread` (or a new thread has taken its place) will then leave instead of running beside its successor. The flag alone isn't enough, because a new play may reset it.

The wave-recorder shutdown block lives inline in one stop path: stop recording, drop the file from `waveCache`, re-cache it from disk, clear `waveRecorder` and `_bRecordingWave`. The other stop path, the one that waits for VCFinallyStopped and clears `_bMusicPlaying`, never does this, so a recording can be left open and stale in the cache. I'll move the block into a private `StopWaveRecorder` and call it from both places. The `IsRecording` guard makes a second call harmless. The metronome assignments in the setter also carry redundant `(int)` casts, and I'll drop them while I'm here.

This ties in with the tempo-track rewrite in SongIO, which places time signatures relative to the start plus count-in. The dialog fixes elsewhere are separate. Tests should check four things. First, play returns false when saving to memory fails. Second, exactly one notification still produces the notify file. Third, a wave's play time for a start mid-song equals its tick offset from the start converted to seconds. Fourth, a recorded timestamp earlier than `startingTime` clamps to tick 0 rather than wrapping.